The data logger getters on the analyzer configuration object are inconsistent with themselves. GetDataLoggerInterval, GetDataLoggerUnit and GetDataLoggerSamples choose the branch from this object's own datalogger mode, but they read the period, unit and sample count from the shared AnalyzerData.Configuration4. On any configuration object other than that shared one, such as an edited copy, the values can belong to a different configuration than the mode. All three getters should answer entirely from the object they are called on, so that a mode and its values always match.

Each of the three overrides switches on instance.datalogger_mode. The three data logger modes are DATA_LOGGER_UNI10389, DATA_LOGGER_BImSchV and DATA_LOGGER_DATALOGGER. For those modes the present code reaches through AnalyzerDataProvider.AnalyzerData.Configuration4 for the matching period, unit or sample count. Any other mode falls through to the default that was set before the switch. The doc comments already say this openly: the two agree only when this object is the shared configuration. That makes it a known trap rather than a design choice.

The cause is plain mixing of sources. The selector comes from one object and the payload from another. A caller that builds or edits a configuration, for example before writing it to the analyzer or while comparing it with the device, gets the mode it set. It then gets whatever period and unit the global copy holds, which may be stale or belong to a different device state. It also couples this class to the provider singleton for no good reason.

The fix is to read the nine per-mode fields from the same instance the mode is read from: datalogger_period_UNI10389, _BImSchV and _DataLogger, plus the matching unit and sample fields. This assumes those fields exist on the instance with the same types as the Configuration4 properties they replace, which the existing properties probably wrap. That still needs a check when compiling, especially that the sample fields are ushort and the unit fields are UNIT_TIME_ENUM. Another option is to keep reading Configuration4 but first compare instance identity. I reject that, because it still gives wrong answers for copies and hides the dependency instead of removing it.

For edge cases, the default branches are untouched. Manual and other modes still return 0 for interval, the comment says 0 for samples, and the unit keeps whatever default it set before the switch. When the object actually is Configuration4, behaviour is the same as before, assuming the public properties simply expose these fields. If any Configuration4 property does extra work, such as conversion or clamping, behaviour for the shared object could shift, so I want to look at those property getters.

The doc comments on the three methods have to change too, since they currently describe the Configuration4 dependency. Callers that relied on passing some other object and silently getting global values would now see that object's own values. I should probably search for callers of these getters on non-shared configurations to confirm that is the intended result, which I expect it is.

A test should build a configuration object that is not the shared one. It should set the mode to each of the three logger modes with distinct period, unit and sample values, and put different values in AnalyzerData.Configuration4. It should then assert that the getters return the instance's values. It should also pin the manual mode returning 0 for interval and samples, and the existing default unit.